The Validation page for the sowing experiment follows whichever round My CSE is showing. After a participant browses back to an earlier round, opening Experiment shows and submits the samples of that old round. Validation should always work on the participant's current round, whatever round My CSE displays.

Today the validation view model's Initialize relies on App.ServerDataManager.CurrentRound. It only fills it with the newest round when it is null. GetStatusAsync and SetStatusAsync then build the "/sowing/status?round=" query from CurrentRound.Number. Because My CSE writes its chosen round into that same shared field, looking at Round 1 in My experiment and then opening Experiment loads Round 1's samples, and a submission would post to Round 1. I want validation to use the user's own round, read at log-in, so both status calls take an explicit round and the view model passes _user.Round. I prefer this to resetting CurrentRound before validation, which would fight My CSE's state. CurrentRound is still shared, so I also clear it on logout and on the 401 path. That way the next participant's My CSE starts on the newest round.

The test assigns Ada samples S-002 and S-004 in round 1 and marks them Done. It then gives her S-005 and S-006 in the current round. Round 1 is already validated through the API. The phone switches My experiment to Round 1 and then opens Experiment. The test must see ValidationPage and the S-005 label, which proves the page shows the current round and not the one My CSE has selected.